Opening the profile screen can bring the app down. Profile loading runs from a plain command as an async void method. If fetching the profile throws (a network failure, for example) the exception escapes with nothing to catch it. The busy indicator also never turns off, and the profile bindings are never refreshed. A failed profile load should instead show the error to the user as a toast. The screen should stay usable, the busy flag should always reset, and the bindings should still re-read the profile, exactly as they already do when the response comes back with an error flag.

UpdateProfile is async void because it is bound to a plain Command, and its own comment warns that nothing above catches what it throws. It awaits API.GetProfileDataAsync(). When response.Error is false it stores the profile, clears Items and builds four ProfileItemView rows: name, e-mail, bank number and account ID. It adds them with one AddRange call so the list is notified once. After that it raises OnPropertyChanged for Profile and sets IsBusy to false. Those last two steps run only if nothing threw earlier. An exception from the API call, or a null Fullname or Email when ToString is called on it, skips them and propagates out of an async void method, which probably ends up on the synchronization context and crashes the app.

The fix has to live inside the method, because nothing above it can catch. I'll wrap the whole body in try. A catch block reports ex.Message through ShowToast, which the view model already uses for user messages. The property notification and the IsBusy reset move into finally, so they run on success, on an error response and on an exception. The existing comment about notifying even on failure carries over and now also mentions the thrown case. I considered switching to an async command type that surfaces exceptions. That would change the binding and possibly other view models, and the plain Command plus a local catch matches how this class already works. The row-building logic, the labels and the single range add stay as they are, only indented one level deeper.

One edge case matters. If the exception happens after Items.Clear() but before AddRange, the list is left empty while Profile still holds the new value. I accept that for now, but it is worth noting. Catching the broad Exception is deliberate here, since any escape is fatal.

A test should make GetProfileDataAsync throw and check three things: no exception escapes, a toast with the exception's message is shown, and IsBusy ends up false with a Profile change notification raised. A second test with a successful response should confirm that the four rows still appear, added through a single notification.